On the upgrade screen, pressing J or K when no upgrade config is currently available throws a null-reference error instead of doing nothing. Separately, an attribute entry that gets hidden for an empty value stays hidden when later redrawn with a real value. Both should behave correctly.

In the key handler of UpgradeUI, the J and K cases play a click and then compare dpl.soul against dpl.curUpgradeCfg.cost. When curUpgradeCfg is null, which probably happens when there is no next upgrade (for example at max level), that dereference throws. The simplest fix is to treat a null config like an unaffordable one: check curUpgradeCfg for null first in the same condition and return early. The click sound still plays, which matches the existing "cannot afford" path.

The attribute-row refresh deactivates cache.gameObject and returns early in one branch, but the normal path never reactivates it. Because these cache objects are reused, a row hidden once stays hidden. I'll call SetActive(true) right after that early return, before the sprite and text are filled in. A test should press J and K with curUpgradeCfg null and expect no exception. It should also refresh the same cache first with a value that hides it, then with a real attribute, and expect the row to be visible.